The Question class decides which operator to show by checking OperationType against bare literals 1 to 4. Nothing at that point says which number means which operation, and similar checks elsewhere use the same raw numbers. The code should name the four operations where it matches on them, without changing which operator string each type shows. The small getters that return an operand as text also carry a needless temporary.

Right now getQuestionOparatorString switches on OperationType with cases 1, 2, 3 and 4, which map to " + ", " - ", " x " and " ÷ ". Any other value leaves the string null. The answer calculation in the question generator and the division-container check in the enemy code probably compare against the same bare numbers. That makes the meaning of each literal implicit. I'll switch each case to the named members of Constants.OperationType, cast to int, matching how the other call sites are being rewritten. Keeping OperationType an int avoids touching its storage and loading. The cast values must still be 1 to 4 so the mapping is unchanged. I need to check the enum's explicit values, not assume them.

getQuestionString1 and getQuestionString2 each build a string into a local and then return it. I'll return the expression directly. A negative operand still keeps its minus sign. A test should pin each type from 1 to 4 to its operator string, and check that an unknown type still gives null.